When a request carries a valid bearer token, JwtBearerAuthHeaderMiddleware sets the caller's claims, but downstream code still treats the caller as unauthenticated because IsAuthenticated is false. Endpoints and authorization checks that depend on IsAuthenticated misbehave. Validated callers should count as authenticated.

Today the middleware validates the token and builds the principal from a ClaimsIdentity created with only the claims and no authentication type. A ClaimsIdentity without an authentication type reports IsAuthenticated as false. So `sub` and the other claims are present, but anything that checks IsAuthenticated sees an anonymous user. The fix is to pass an authentication type, "Bearer", when building the identity, and to correct the comment. I prefer this over making consumers ignore IsAuthenticated and look at claims directly, because the framework's authorization pieces rely on that flag.

The test's "/sub" endpoint currently just returns the `sub` claim, which hides the problem. I'll have it return the claim only when `usuario.Identity!.IsAuthenticated` is true and "anônimo" otherwise. A test with a valid token should then get the subject back instead of "anônimo". Requests that fail validation are probably cut off earlier with a 401 and never reach the endpoint.